Two problems in the SQL builder. First, setting FromSubQueryFormat, or assigning one builder from another, makes the builder hold the caller's format object itself, while the main and expression sub-query formats take copies. Later edits to that object then leak between owners, and disposing one owner affects the other. FromSubQueryFormat should take a copy like the other two. Second, NewLine can leave a trailing space before the line break. Generated SQL should have no trailing spaces.

SetMainFmt and SetSubFmt copy settings into the builder's own format object through Assign. SetDerFmt instead replaces fDerFmt with the object it is given. After a set, the builder and the caller share one instance. Assign calls FromSubQueryFormat = source.FromSubQueryFormat, so two builders end up sharing it too. Mutating it through one builder changes the other, and disposing one builder disposes a format the other still uses. The fix is to call fDerFmt.Assign(value), which matches the other two setters and keeps the builder's own instance. Swapping in a clone would still replace the instance, so copying is better. I also need to update the comment in Assign that says the format is copied by reference. The engine's copy of this class has the same setter and should change the same way. I am leaving the outer join and parenthesis options uncopied, as Assign already does.

NewLine only writes a break when fNewLineWasWritten is false. A space pending in fSpaceWritten is probably emitted before the next symbol, and that would put it in front of the break. Clearing fSpaceWritten at the start of NewLine drops it. I clear it even when no break is written, which seems harmless, though it still needs a look. Tests should check two things. Changing the source format after a set must leave the builder's format unchanged. A write followed by a space and then NewLine must produce a line with no trailing space.